UI effect offsets break on machines whose system locale uses a comma as the decimal separator. A value like "0.5" is misread or throws, so effects land in the wrong place or fail. Offsets should parse the same way whatever the user's locale is.

When any of mOffsetX, mOffsetY or mOffsetZ in uiEffectInfo is not the string "0", the code builds offset by adding float.Parse of each string to inst.LocalPos. float.Parse with no culture uses the current thread culture. Under a comma-decimal locale such as German or French, "0.5" is either rejected or read with the dot as a group separator. The nearby comment already says a bad value makes float.Parse throw into the catch, so the symptom is probably a silently dropped or misplaced effect. The config strings are almost certainly written with a dot, so the parse should use that format too.

I'll pass CultureInfo.InvariantCulture to all three parse calls. Setting the thread culture globally would also work, but that touches much more than this code. The fully qualified name avoids adding a using directive. The "0" comparisons are plain string checks and don't depend on culture. A test should set the current culture to de-DE and check that an offset of "0.5" gives LocalPos plus 0.5. Other float.Parse calls elsewhere in the project probably need the same look.